The floor-clipping tool base class can only be built from a Revit Floor, so it cannot be used as the base of a partial-cut tool. It also depends on an unclear clipper namespace and leaves the precision offset at zero. Partial-cut tools need to derive from it and run with a sensible default precision.

Today ClipFloorTool is abstract, and its only constructor shown takes a Floor. Any subclass has to chain to that constructor, which ties every tool to an existing floor element. The private offset field, described in a comment as the final precision tolerance, has no initializer, so it is zero unless something later assigns it. The file also imports the clipper library from the NorviRen.ClipperLib namespace. The partial-cut work probably lives in the PartialCut namespace and uses the standard ClipperLib namespace.

I will switch the using directive to ClipperLib and import PartialCut. I will add a protected parameterless constructor so that derived tools can start without a Floor. Keeping it protected stops outside code from creating a half-initialized base. I will also give offset a default of 10000, so a tool built this way still has a usable precision value.

Still to check: what the Floor constructor sets up, such as scale and clipLines, which subclasses must now set themselves. Every other file that uses NorviRen.ClipperLib types also needs its import changed.

A test should build a derived tool through the new constructor and confirm that clipping runs with offset at 10000. A second test should confirm the Floor-based path still gives the same results.